The R117 sound-level evaluation breaks when no run has a positive maximum sound pressure level on either microphone, for example before any valid runs are recorded. It should return no result in that case instead of throwing, so callers can handle "nothing to evaluate" cleanly.

Right now the method builds `items` by taking every result with a positive `Microphone1MaximumSoundPressureLevel` and then every result with a positive `Microphone2MaximumSoundPressureLevel`. Each entry becomes a tuple of run, microphone number, rounded speed, rounded level and surface temperature. It then goes straight to `items.Average(x => x.Item4)` to get `lbar`. If both filters drop everything, the list is empty. Also, `Average` on an empty sequence throws `InvalidOperationException`, so the whole evaluation fails on what is really just a "no data" case. That covers empty input and readings that are all zero or null.

I'll stop right after building the list and return `null` when it has nothing in it. The method already seems to return a nullable or reference result, but I still need to check that the signature allows `null` and that the callers handle it. That is cheaper and clearer than guarding every aggregate that comes later, such as the speed mean over log10(v / referenceSpeed). A test should feed results whose microphone levels are null or zero and assert that the method returns `null` without throwing. A second test with one valid reading should assert that a non-null result still comes back.